Several Rewired wrapper types bind to their native class in a static constructor but never make sure that class's runtime initialization has run before looking up fields. NativeValue even documents this as a difference from the other types. These types should behave like the others: the native class is fully initialized before any field or method pointer is resolved against it.

Today the static constructor of NativeValue resolves the class pointer with IL2CPP.GetIl2CppClass. It stores it in Il2CppClassPointerStore<NativeValue>.NativeClassPtr and then goes straight to GetIl2CppField for Value32, Value64, PointerValue and the rest. Nothing asks the runtime to initialize the class first, and the doc comment says so outright, contrasting it with "the other types here". NativeValueUnion's comment says the same, naming NativeInputHelper as one that does the init. InputEvents, ControllerInputState and DeltaTimeSmoother also skip it. If something later reads static state or calls into the class, that can happen before the native class has been initialized. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is resolved and before any field lookup, the same way NativeInputHelper does it.

I'm not moving the call later or making it lazy. Calling it in the same place in every wrapper keeps them uniform. If the class lookup fails, the pointer is unusable anyway. Passing it to il2cpp_runtime_class_init probably deserves a look, but I'm leaving that behaviour as the other types have it. The comments describing the old exception need to go. A test should pin down that touching each wrapper leaves its native class initialized and its field pointers non-zero.